Three things go wrong around spawning and game over. A dragon word sometimes attaches to the wrong door when another spawn happens while its spawn animation is still playing. The "Combo Wombo" achievement gets wrong keystroke counts from the third game over of a run onward. "Knowledge Is Power" can be given a score that is still counting up on screen instead of the real score. Each game over should report the correct keystrokes since the previous game over and the actual score. Dragon words should stay tied to the door they spawned at.

In DelayDragon, GetPos has already claimed a door by the time the coroutine starts. The coroutine plays the dragon, waits on wait08, and only then assigns currentDoor.enemyRef. The existing comment says it plainly: another spawn in those 0.8 seconds moves currentDoor, so the enemy reference lands on the wrong door. The fix is to copy currentDoor into a local at the top of the coroutine, before the yield, and assign enemyRef on that local. I'd rather do that than hold spawning off during the delay, because the fix stays local and doesn't change spawn pacing.

Over does totalCount = correctCount - totalCount. That is right for the first two game overs but wrong after that. If the counts are C1, C2 and C3, the third call gets C3 - (C2 - C1), because totalCount then holds a difference, not a snapshot. The fix is to keep totalCount as correctCount at the last game over. I compute the difference into a local, store correctCount, and then report that. Restart leaves totalCount at 0, so the first report is still the whole count. "Knowledge Is Power" reads scoreManager.score, which ScoreManager lerps toward its target over half a second. At game over it may still be behind. I'll read newScore instead, which means making that field public in ScoreManager. The star thresholds there probably ought to use newScore for the same reason, so that is worth checking.

A test should run three or more game overs with Continue and check that each "Combo Wombo" value equals the keystrokes made since the previous one. It should call Over during a score animation and check that the reported score is the final one. It should also spawn a second enemy within 0.8 seconds of a dragon and check that each door's enemyRef points at its own word.